The quest tests can only sortie from the ordinary quest page, and only after opening that page themselves. Tests for the special and hard quests reach their stage page another way but need the same sortie and win flow. That flow should be reusable from whichever page is already showing, defaulting to the stage that page selected.

Today SortieToMain always calls QuestPage first, which taps Home's quest button (OnPressTab3) and lands on the first uncleared stage. It then decides the stage, waits for the friend list and picks a helper. The new special and hard quest tests open their page differently, through OnClickButtonSpecial or the level button. So they need Stamina, QuestPage and the sortie steps without the forced trip through the ordinary quest page. Stamina and QuestPage are private right now, and the other test class calls QuestJobTests.Stamina, so both have to become internal.

Copying the sortie into the new class would mean two copies to keep in step. I would rather split SortieToMain. It keeps calling QuestPage, then hands off to a separate Sortie that holds everything from Decide onward. SortieToMain keeps its default of stage 0. Sortie defaults to -1, which I intend as "keep the page's own choice". I still need to check that Decide actually treats -1 that way. Existing callers of SortieToMain should behave as before. The new special and hard tests then exercise Sortie from their own pages.